Cloud saves get mangled when a field carries characters such as '&' or '+'. A player nicknamed "Cloud&Co+" loses part of the name on upload, because the save travels in a form body. The full value should reach the server unchanged, and a test should prove it.

The parameter builder in ServerSaveData joins each key and value as key=value&, with no encoding. The save data, nickname included, goes out as a form body. A '&' inside a value ends that field early, and a '+' is decoded as a space on the other side. So the character the server rebuilds from the upload gets a cut or changed name. I'll pass each value through WebUtility.UrlEncode in that builder, which means adding System.Net. Encoding there covers every request that uses the builder, so I don't have to escape fields at each call site. Keys are fixed names, so I leave them as they are.

The existing online test sets the nickname to "Cloud" and checks it on the server character. I'll change it to "Cloud&Co+" and assert that exact name comes back, so both '&' and '+' are covered. The test should also still check the entity list and that CloudSaves ends up empty.